The two end-to-end PK race tests in PkRaceTests give no account of the scenario they cover. Readers must piece the flow and the timing assumptions together from the bodies. Each test needs a short explanation of the behaviour it pins down, so later changes keep the expected timings.

Two long [Fact] tests drive the game's networking against the PK server. TwoMembersAreRoomedRaceRelayTheirCarsAndGetResultsAndSettlement has a second member join the game's HNetGameManager/GameClient in a shared room. Both confirm and start, car status is relayed each way, the first to finish wins, and the ladder settlement awards the winner a star. DroppedConnectionEndsTheMatchAndReconnectsFailAfterTheWatcherRetries covers the server vanishing while the player waits in a room. The names hint at this but leave out which components are responsible and the timings involved.

I'm adding a brief comment above each test rather than renaming them, because the names are already long. For the drop test the comment should note that HSendWatcher's 7 s receive timeout is what ends the match with the game's failure answer. It should also say that a new connection fails only after HSocketWatcher's three retries, about 12 s. Anyone tempted to shorten the waits can then see why they are sized that way. This is comments only, so test behaviour is unchanged.